The simulated store purchases in the panel test now take longer to report back than before. The test waits only 0.6 seconds before checking the output, so it can run ahead of the two "Buy … Fail!" messages. The test should allow for the slower pacing.

The panel test opens the panel and clicks the first item's button and then Item1. It waits 0.6 seconds and asserts that OutputMessage holds both "Buy lvup_player_s.com.elvirix Fail!" and "Buy ticket_ll.com.elvirix Fail!", in that order. The purchase flow is probably now paced more slowly. The shop tests elsewhere also need longer waits, and their communicating label now ends with "・", which suggests an animated indicator. At 0.6 seconds the check can run before both results are written, so the assertion fails on timing and not on behaviour.

The harness drives time through "wait N" steps in Do. Lengthening that wait is the smallest change, and it keeps the test in step with how the other suites handle this. I'm adding a full second, to 1.6, to leave margin. The assertion itself stays the same. It should still check that both failures arrive, in order, after both clicks. The restore and ad steps that follow stay as they are.